In the Knowledge editor, Import From VDM does nothing visible when no OpenAI API key is set up. A person picks a saved VDM view in the file dialog and nothing is imported, with no word about why. That looks like a bug or a broken view file. When the key is missing, the import should stop and tell the person plainly what to do: "Add an OpenAI API key in VDM Settings under Bridgit AI before importing example reports." This lets them fix the setup instead of guessing.

The import-example-reports action on KnowledgeEditorForm needs the Bridgit AI OpenAI key to turn a chosen view into example reports. Without the key, it probably returns early and says nothing, so the person's pick in the dialog is lost. The fix belongs in the form's import path, which still needs a look. When the key is absent, it should show a message box titled "Knowledge" with the exact sentence about adding the key in VDM Settings under Bridgit AI, then stop. I could disable the bar button when there is no key, but a greyed-out button explains nothing. A message tells the person both the cause and the remedy.

The test should act the way a person does. It loads options with GlobalVars.GetVDMOptions and saves a real view, "Names" with a simple customers query, under the Views folder of configHome using VdmMcpQueryViewStore.Save. Then it opens the editor and clicks _importExampleReportsBarButton through reflection. A timer plays the person. If a DialogForm is visible, it types the path to Names.vdm into the editable combo box and presses Open. If a window titled "Knowledge" appears, it reads that form's message text and closes it. Because the timer handles both windows, the test passes whether the check runs before or after the file dialog. This keeps it from depending on that ordering.

The test reads the message through a private field, msgbox_text. That name is unclear and ties the test to the message box internals, so I should confirm it exists on that form type. Message boxes are modal, so the test pumps events with Application.DoEvents in a loop that stops after ten seconds. A missing message then fails the assertion instead of hanging the test. The assertion pins the exact wording, so any later rewording has to update the test deliberately.